The TeltaZo progress bar only shows the bar itself, with no way to show text such as "42 %" on top of it. Users want a caption, set through its text format string with the value as {0}, drawn centred over the progress. The caption should follow value and text changes and disappear when the text is empty. Setting progress as a fraction through valuePerc should round to the nearest step inside Minimum..Maximum.

This table maps integer keys to the literal values that source files read, grouped under comments naming each file. ProgressBarWithCaption gets its own block starting at 6000 for every number it needs: 0.5 for rounding a fraction to the nearest value, 15 for WM_PAINT, 37 for the HorizontalCenter, VerticalCenter and SingleLine text flags, 4 for anti-aliasing, 100 to turn the fraction into a percentage, 8.25 and Regular for the default font, and 0, 0 for the caption box origin. The native progress bar paints itself, so drawing in OnPaint is not reliable. Instead I handle WM_PAINT in WndProc and draw the caption on the window after the base painting. The window handle and the Value read go through small helpers elsewhere.

Edge cases: an empty caption must draw nothing. Changing the value or the text has to force a repaint. The valuePerc setter must clamp values below 0 and above 1 to Minimum and Maximum. A test should check the screen pixels at two values and two texts, and check the rounding and clamping on a 10–20 range.